In SynthStub.FromSynthFile, the synth file's context is held in a local named with a leading underscore, `_context`. In C# that prefix is for private fields, so the local reads like a field. It should use a normal local name so the code is easier to read and follows the conventions used elsewhere in the codebase. Behaviour must stay exactly the same.

FromSynthFile reads sf.Context into a local called _context. It then assigns that local in two places: to the Context of the single section created in the Sections initializer, and to the Context of the InstrumentSynthesizer itself. The underscore prefix is the usual marker for a private field, so a reader may think there is instance or static state involved. The method is static and there is none. Other files in this cleanup fix similar naming, such as oldUser/newUser casing and chaosOpts becoming defaultFontSynths, so this is part of a broader readability pass.

I am renaming the local to context, not inlining sf.Context at both sites. Keeping one local makes it clear that the synth and its section share the same context object. Nothing else in the method changes, and the name does not clash with anything in scope. No test is needed beyond confirming that both the synth and its section still receive sf.Context.